The UI test helpers for DALREDOR misbehave under Mono. A test that fails can leave windows open whose timers keep firing into later tests. An exception thrown inside a handler run by the message loop opens Mono's error dialog and the run hangs instead of failing. Answering a save dialog that then asks whether to replace an existing file also hangs, because the second box is never answered. Tests should fail cleanly and go on, and overwrite prompts should be answered.

Today `Start` deletes the ini file unless settings are kept and opens a fresh `FormMain`. It does nothing about forms a previous failed test left visible, so their timers keep ticking against the new test. Exceptions raised in event handlers go to Mono's default dialog and wait there. I will close every visible form in `Application.OpenForms` at the top of `Start`, copying the list first because closing changes the collection. I will also hook `Application.ThreadException` to a static handler that records the first exception. Unsubscribing before subscribing keeps the handler attached only once over many tests. `Stop` then reads the stored exception, clears it, and throws an `InvalidOperationException` that wraps it. It throws only after the form is closed and disposed, so cleanup still happens and the next test starts with nothing stored.

In `Answer`, the timer finds a `DialogForm`, sets the file name combo, and calls `PerformClick` on `openSaveButton` inside the tick. If that click shows a replace-file message box, the box runs modally inside the tick. Mono fires no tick while one is running, so nothing ever answers that box. I will have the tick post the click with `f.BeginInvoke`, so it runs after the tick returns and later ticks can answer the box. A `clicking` flag skips DialogForms while a posted click is pending; the delegate clears it after `PerformClick` returns. Without the flag, a tick that fires before the posted click runs would set the name again and post a second click.

Tests should show three things: a handler exception fails at `Stop` rather than hanging, saving over an existing file finishes, and a test that follows a failed one does not see leftover forms.